Some local names in the Nuke build script go against normal C# naming. One local is PascalCase (NuGetProperties) and shares its name with its type. Another is underscore-prefixed (_repoUrl) and sits next to a second, nearly identical variable. There are also single-use temporaries that add noise. The build script should be clean and consistent without any change to what the targets do.

Right now the settings-loading target reads the build settings file into a local, buildsettingstext, and passes that local to BuildSettings.FromJson exactly once. In the Version target's LibGit2SharpException fallback, the origin remote URL goes into _repoUrl. A second local, repoUrl, then holds the rewritten value with "git@repo.example:" replaced by "https://repo.example/", and it is used only for UpdateRemoteUrl. The NuGet push target casts buildSettings.Target to a local named NuGetProperties. That name is the same as the type, which makes reads like NuGetProperties.Url ambiguous to the eye.

I'll inline the two single-use temporaries. I'll give the remote URL the plain name repoUrl and do the Replace inside the UpdateRemoteUrl call. I'll rename the cast result to nuGetProperties. A camelCase rename is the smallest step that removes the type/variable clash, so I'm not renaming any types or changing the cast. Behaviour has to stay the same. The null check on the remote URL still guards the Replace, and the string arguments are unchanged. The "as" cast can still produce null, but only when the target type is not NuGet, and the OnlyWhenDynamic condition prevents that, so I leave it alone. Nothing else should reference these locals. A successful build plus the existing targets running the same way is the check that matters here.